The player's out-of-bounds warning uses a hard-coded ±500 on the x axis. That ignores whatever horizontal limit the stage defines. The same kind of literal shows up in the upgrade cost calculations. The warning should trigger and clear at the stage's configured x limit, so designers can tune stage width in one place without editing player code.

Right now the warning check in Player has two states. While `warning` is false, it calls `GameUI.instance.PlayerWarningOn(0)` when x goes below -500 and `PlayerWarningOn(1)` when x goes above 500. While the warning is on, it calls `PlayerWarningOff()` only once x is back inside [-500, 500]. So 500 is really a stage property that has been baked into the player. I want to read it from `StageData.instance.limitX`, because StageData is already the shared singleton for stage tuning. In this same pass, the upgrade popup is moving its per-level cost of 100 to `StageData.instance.costRatio`. Keeping a serialized field on Player would duplicate the value, so I'm not doing that.

The comparisons don't change: strict inequality to turn the warning on and inclusive bounds to turn it off, now using ±limitX. limitX has to be positive for this to make sense, and StageData.instance must exist before this code runs. I'll also drop the redundant float casts on `colorRatio` and the hue constant, which has no effect on behaviour. A test should check that x just past limitX turns the warning on with the correct side index, and that x exactly at ±limitX turns it off.